The main window tests check the column overview panel for the "Kunden" table and editing a row, but two user paths are untested. One is opening the record panel from the data grid's context menu for a clicked row. The other is flipping between records with the combo box after using the button that opens that panel. Both should be covered so regressions in the record panel show up.

The existing test opens the main window on the sample file and selects "Kunden". It clicks Button14 and asserts that Panel44 is visible and that the first column of C1FlexGrid1 lists Name, Jahre, Aktiv and Seit. Later it edits a row through TextBox3 and Button6 and checks the database. Nothing exercises the DataGrid1 context menu or Button17. So the panel's row-specific content, and the ComboBox1 record switcher, can break unnoticed.

Before the Button14 step I plan to click Button12, whose exact role here is unclear to me. Then I click the cell at row 1 with the ClickCell helper, invoke the third context menu item, and assert that Panel44 shows "Bernd" in the value column. Then Button23 should hide the panel, so the existing Button14 assertions still start from a clean state. I need to confirm Button23 really closes it. After the edit step I set grid.CurrentCell to the first row, click Button17, and pin the combo box to three entries. That count probably matches the number of rows in the sample table. Selecting index 2 should then refresh the panel to "Carla". That shows the combo box switches records and does not just sit there.